The RTF highlighting loop in the updater's details view tracks each line's character position in a variable called `n`. The name says nothing about what the value means, so the offset bookkeeping is harder to follow and check than it should be. Rename it to something descriptive. Colouring must behave exactly as it does now.

The loop walks `rtfDetails.Lines`. For a line holding the header marker, it selects 4 characters from the running offset and colours them red. For any other line containing `\par`, it colours the whole line dark blue. After each line it advances the offset by the line length plus one, which accounts for the line break that `Lines` strips. That offset is the start index of the current line in the box's text, but it is called `n`. Anyone checking the comment about the +1, or the `SelectionStart` assignments, has to work out that meaning for themselves.

I'm renaming it to `lineStart` at its declaration, at both `SelectionStart` uses and in the advance step. I'm also dropping the stray trailing space on the advance line. Nothing else changes: the same arithmetic, the same conditions and order, the same colours and lengths. A rename is enough because the logic itself is fine. Since `n` is local, nothing outside the method should need to change. A quick test could check that a second line starts at the first line's length plus one, as the existing comment describes.